When an APL session calls a .NET method or constructor with a nested vector of arguments, overload resolution can pick an overload that cannot take them. Suppose one item is a simple vector of other than one element, such as a string of several characters. Each item is then supposed to be one argument, but that item can still be matched to a value-type parameter like a char or an int. The call then fails or converts wrongly. Such an item should only match a parameter that takes an array, a string or an object, so the overload that fits is chosen.

The overload finder works out n first. A vector gives its item count and anything else gives one. For each candidate it then scores one of three cases. A parameterless method scores 1 only when there is no argument. A method whose parameter count equals n is passed to sg. So is a one-parameter method whose type is an array or not a value type, provided the argument is not nested (the 3840 mask equal to 1536). The one-parameter fallback already guards the whole-argument case. The equal-count case checks nothing per item. So a nested vector whose first item is a several-character string still reaches sg for an overload taking a char or an int first, and sg may rank it highest.

I want one rule applied in both places: can this array be the single argument for this type? Anything other than a simple vector passes, and so does a one-item simple vector. A simple vector of any other length passes only for arrays and reference types. I put that in a small helper. The one-parameter fallback uses it on the whole argument. For a nested argument of rank 0 or 1, I also use it on each enclosed item against its matching parameter, reading the item pointers that follow the shape words. Candidates that fail score 0, and the rest keep the sg scoring.

Edge cases: with no argument, n is 0, so only parameterless methods fit. Nested arrays of higher rank are not walked and count as one argument. sg now needs the natural value of an array to weigh it against a parameter type, so NSRtoObject should return that for arrays. PockToType also needs to pass an existing ByRef object through unchanged. A test should check that StringBuilder.Append picks the right overload for a number and for a string. It should also check that ByRef parameters are filled.